Several everyday flows still cannot be driven end to end in the simulated editor scene because the scene lacks objects and inspector values that the real one has. Searching the asset store should show a tile per result that can be ticked and downloaded. The soundtrack editor's "add track" should open the file picker and turn the chosen song into a track. The lobby's "make minigame" should open on the scene's own minigames, including PaintBall. In the recents window, choosing one filter tab should turn the other off. Tests should exercise these as a user does, without building minigames by hand.

The scene description today gives the rating stars, the track row's waveform parts and the recents window's two filter tabs, but not much around them. AssetStoreController.Item has no tile template, so DameBoton (005:1482) has nothing to clone and nothing to ask for a CasillaAssetController. The track row has no RecuadroFX, and EditTrakerPTWController.AvisarA is unset, so AddTrack_Click has no object to send "SeleccionarCancionMSG" to. The file picker has no drive strip. Each tab is only a ToggleMetaverseController with no Toggle beneath it. MetaversoController.Minijuegos is empty, so several tests build a MinijuegoBase by hand and add it before opening the window.

For the store I place a CasillaAssetController template and set AssetStoreController.Item to it. The tile reads a lot from below itself: the Loading rect used by UpdateLoading, a Store_PreviewAudioController for the Tile setter, a Valoracion with its own five star images, and the Caption, PanelMM and two selection backgrounds. I am giving each image its own child object on purpose. If they shared an object, or if another part placed under the tile offered an Image, that part would probably serve one of the tile's image fields, and the wrong object would get painted.

For "add track" I set AvisarA to the CintaMain_MeshEditor, whose SeleccionarCancionMSG opens the picker. The new row also needs RecuadroFX with an Image and a RecuadroFXController, because RefreshRecuadroFX and ShowFX ask for it. The picker's MostrarHDDS clones an inactive HDDItem, a FilePicker_HDD with its tooltip, into fondoHDDS and widens that strip's rect. While the scene holds textures it also clicks EscenaPhotos first. That button needs a path, and "SIX" is the one HDDSeleccionado handles, so I set FilePicker_HDD._path to it. The cloned drive buttons get their own paths from MostrarHDDS. MostrarArchivos also wants a Button on SeleccionarDirectorio.

For the tabs, I put a Toggle under each ToggleMetaverseController and a ToggleGroup on the panel, and point each Toggle's m_Group at the panel. Choosing the user tab then turns the public one off, so RecientesController sends MetaversosPublicos false, which is the real behaviour. Setting the tab's isOn by hand in a test would hide that dependency.

For the minigames I fill Minijuegos as the inspector would. The first is a base minigame with end rules Time, Points and Time_or_Points, which is what CargarComboFinishGame lists. The second is a bare PaintBall entry, which CrearListadeMinijuegos turns into a MinijuegoPaintBall with its own name and rules. Because the scene now supplies these, the tests that added their own MinijuegoBase must stop doing so and use metaverso.Minijuegos[0] instead. The S008 helper that wants PaintBall has to pick it in the window's dropdown through MinijuegoDrop_Change. Its expectation of the end rule changes from NoFinishGame to Time, because the end-rule list is filled once and keeps the first minigame's rules.

The tests should pin down each flow as the user runs it. A store search by a published asset's name must show an active tile labelled with that name, and ticking it and choosing "download selected" must place the asset in the scene. "Add track" must open the picker, and picking and selecting a WAV must produce exactly one track named after the file, with no exceptions. "Make minigame" must open the window with the scene's first minigame active and PaintBall in its list.